The method that loads bus stops for the map copies the position's latitude and longitude into separate local variables and then passes those copies straight to the service. The extra locals make the method longer without adding anything. Make this code shorter and easier to read, with no change in behaviour.

The loading path sets StatusMessage to "Loading bus stops...", shows it as a short toast, and then pulls Latitude and Longitude off position into the locals latitude and longitude. Those locals are used only once, as arguments to GetNearestBusStopsAsync together with NumberOfStopsOnMap. Passing position.Latitude and position.Longitude directly gives the same call and drops two names a reader has to track.

I considered keeping the locals for easier debugging, but the values can be inspected on position just as easily. Nothing else in the block refers to latitude or longitude. That includes building the BusStopMarkerControlVm list and the comment that the list is rebuilt rather than merged. I still need to check the rest of the method for later uses before removing them. Because behaviour doesn't change, no new test is needed. If there is an existing test that checks the service receives the position's coordinates, it should keep passing unchanged.